The installer code carries verbose constructs that add nothing. Event handlers are wrapped in explicit delegate constructors. Background work calls the static run method through a generic type qualifier that the compiler already infers. Progress arithmetic casts values to double when the expression is already floating-point. These make the install, update and progress code harder to read, and analyzers flag them. The same clutter shows up elsewhere in the launcher, including where the game process exit handler is hooked up. I want these spots tidied into the idiomatic short forms, with behaviour left exactly as it is.

Right now the install and update paths both run their archive work through `Task<bool>.Run(...)`. `Run` is a static member of the non-generic `Task`, so the generic qualifier does nothing. The lambda returns bool, so `Task.Run` infers `Task<bool>` and the awaited value is still the bool that the `if (!await ...)` checks. Both paths also hook the zip progress with `new EventHandler<ExtractProgressEventArgs>(Archive_ExtractProgress)`. Method group conversion produces the same delegate from plain `Archive_ExtractProgress`, so the subscription itself stays the same. Neither path visibly unsubscribes, and each `ZipFile` is disposed by its `using`.

The progress math needs a closer look because that is where a careless edit could change results. In `Hashing` and in `Archive_ExtractProgress` the numerator is already cast with `(double)(validated + progress.Position)` or `(double)(extracted + e.BytesTransferred)`. The second `(double)` on `uncompressedSize` can go, because a double divided by an integer type promotes the divisor and stays floating-point division. I must keep the numerator cast. Dropping it would give integer division and progress values stuck at whole steps. A zero `uncompressedSize` still gives a double division by zero, which yields infinity or NaN rather than an exception, just as before. Whatever the current behaviour is for an empty archive, it stays that way.

The same event-handler cleanup belongs where the game process `Exited` handler is attached. There I keep `EnableRaisingEvents` set before `Start`, as the comment requires, and only shorten the subscription. Other files probably have similar patterns and still need a look. Nothing here is behavioural, so I don't plan a new test. If there is coverage, it should confirm three things: extraction progress still runs from 0 to 50 and hashing from 50 to 100 with fractional values, and the install and update tasks still return their bool results.